When elements are appended to a GUI list before its first frame, sprites using the two-colour blend shader and text using the outline-removed text shader do not get their scissored variants. They render unclipped and spill outside the list's bounds. Every supported shader should be swapped to its scissored counterpart, wherever it appears.

The shader lookup in CClippingSettings is static and runs once, with later calls reusing the results and logging only if a shader is still missing. Right now it resolves only four scissored shaders: ScissoredBlendVertexColor, ScissoredPremulVertexColor, and the two packed text mesh variants. Yet m_shaderReverse and m_shaderText are clearly meant to hold the scissored BlendShader2Colors and TextShaderRemoveOutline shaders, and nothing fills them. I think whatever maps these renderers' shaders then has nothing to swap in, so those renderers keep their unclipped shaders. Filling them inside the same lookup, through FindShader, is the simplest fix. It reuses the caching and missing-shader logging and avoids a separate lazy lookup at the call site.

I should check that the code that maps a renderer's source shader to m_shaderReverse and m_shaderText really handles these two shaders and skips a null entry gracefully. The test should build a CGuiList and append a BlendShader2Colors sprite and a TextShaderRemoveOutline text before the list's first frame. After one frame, it should assert the renderers now use dralavia/ScissoredBlendShader2Colors and dralavia/ScissoredTextShaderRemoveOutline.